In the GameConfig constructor, a local string named `text` holds the raw file contents. The sibling loader also uses `text` for a TextAsset, so `text.text` reads badly there. Rename these variables across loaders so that each name says whether it holds an asset or a string, without changing behaviour.

The constructor fills a local `text` either from `asset.text` when `fromResources` is true and the TextAsset loads, or from `System.IO.File.ReadAllText` when the path exists. It returns early if the value is still null, then splits it on '\n' and trims a trailing '\r' from each line. The trouble is only in naming. In the same loader code, `text` names a TextAsset in LoadTextAsset.ReadTextAsset, which leads to `text.text`. So `text` means a string in one place and an asset in another. I'm renaming the string here to `content` and the asset there to `textAsset`, which makes each type clear at the point of use.

This is a rename and nothing more, so behaviour must stay identical: the same null check, the same early return, the same split and CR trim. The other renamed loaders probably need a quick review so the naming lines up everywhere. No new test is needed beyond existing config parsing coverage, which should keep passing unchanged.